When the hero loses its whole team while a turn is still pending, the next follower it picks up replays those old turns instead of following the hero. A newcomer to an empty team should trail the hero directly. Separately, the two objects created for a spawned enemy should be cleaned up together.

In the else branch where the hero makes itself the leader again, HeroController sets m_TriggerLastHero to its own transform. It also resets Direction, CurrentDirection and m_TriggerVector3 from the hero's current state. It leaves m_TriggerList untouched. That field probably holds the pending turn points recorded for the old chain. If the team dies mid-turn, a newcomer inherits them and steers through corners the hero has already left behind. Clearing m_TriggerList to null in that same branch drops the stale history at the moment the leader is reset. I still need to check that code reading m_TriggerList treats null as empty rather than dereferencing it. The test should empty the team during a pending turn, pick up a new follower, and assert that it tracks the hero rather than the old turns.

In the enemy spawn code, PrefabEnemy1Obj is destroyed after 0.5f while PrefabEnemyObj lasts 1.0f. The name of PrefabEnemy1Obj is also added to m_EnemyController.m_Team. Giving both the same 1.0f lifetime means the two objects are destroyed at the same time.